The count loops that tally acts per medical organisation for a given month and year also convert an unused sum column. In one of them a NULL sum makes the conversion throw, which breaks the count. The count should come back reliably, and this dead work should go.

Both loops read `reader[0]` into `kol1` and bump `t`. Each also turns `reader[1]` into a local `S` that nothing reads, and the comments already say the sum is not used. The second loop guards against `DBNull`. The first one calls `Convert.ToDecimal(reader[1])` with no guard. When the aggregated sum comes back NULL, `Convert.ToDecimal` on `DBNull.Value` probably throws `InvalidCastException`, and a value no one needs aborts the count. The same dead conversion sits in the matching loops of sibling forms (`sum_act`, and a bare `Convert.ToDecimal` whose result is thrown away), so I clean those up together.

I could copy the second loop's NULL guard into the first. That still leaves work that does nothing, so I drop the conversion in every loop. I keep the SQL as it is, because changing the selected columns could shift indexes elsewhere, and that still needs a look. A test should check that `kol1` gets the correct count when the sum column is NULL.